The existing test only exercises the part model directly: it deletes a connection through the API and reads the connection list string. Nothing checks the window a user actually works in. Nobody verifies that left-clicking a delete cross removes that connection, that clicking a magneto snap point adds one, or that the connection list is written out when the window closes. I want a test that drives the real window with clicks and checks the list it writes at close. A break anywhere between rendering, picking and output should then fail the test.

Today the test computes the delete crosses and checks that there are 12 and that the first sits at (0, 0, 0.55). It then calls `part.DeleteConnection` on the first cross's connection and splits `GetConnectionListString()` on "\r\n". It expects 3 pieces, 14 tokens on the first line, and the fixed second line "0 0 0.25 0.25 0.5 0.5 0.75 0.75 ". That proves the model can delete a connection. It says nothing about whether a click in `BeveledWindow` reaches that code at the right spot, or whether the window prints the list when it exits.

I would rather not fake OS mouse input, and I don't want to call the deletion logic behind the window's back, because the part worth testing is the mapping from screen pixels to geometry. So I subclass `BeveledWindow` for the test and override `OnRenderFrame`. After the base class draws the first frame, I read the projection and modelview matrices back from GL. I then project each target point with `view * projection`, which follows OpenTK's row-vector convention, and turn NDC into client pixels, flipping Y since window coordinates grow downward. I feed those pixels to `OnMouseDown` as left-button presses and call `Exit()`. Because I use the matrices the window itself just rendered with, the clicks land where the user would see the cross and the snap point. The cost is that the test needs a display, so it has to run under xvfb-run.

I click two targets: the first delete cross, and the first magneto point. The comment says the bottom outline's (10, 0) in plan snaps to the top's (10, 5). I compute both positions before the window opens, so deleting first does not shift the second target. Pixel coordinates are truncated to int, so the window's pick tolerance probably has to absorb a pixel of error; that still needs a look. The list goes to stdout at close, so I swap `Console.Out` for a `StringWriter` around `Run(30.0)` and restore it afterwards. I still split on "\r\n", which assumes the window writes the same format `GetConnectionListString` produces. That also needs confirming.

The test should pin down the net effect. The first line has 16 tokens, one connection removed and one added. It starts with "0.3092", because the first connection (40 / 271.42 on top) is gone. It ends with " 0 0 ", the new (0, 0) connection appended last. The second line stays exactly as before, and the output has 3 pieces. The test name changes to describe this end-to-end behaviour.